SpriteFader and UISpriteBlinker each carry their own private copy of the same colour lookup. It reads and writes the tint of whatever SpriteRoot, UIPackable or SpriteText sits on the object. Two copies can drift apart. If someone later adds another renderable type, or changes which component wins on read, a fading element and a blinking element would treat the same object differently. The colour handling should live in one place that both components use, with behaviour unchanged.

Right now SpriteFader has private GetColor and SetColor methods, and they match UISpriteBlinker's line for line. GetColor checks SpriteRoot, then UIPackable, then SpriteText, returns the first one present, and falls back to white. SetColor writes the colour to every one of those components that exists, not just the first. FadeIn and FadeOut without an explicit colour take the current colour from GetColor, and Update writes the interpolated alpha through SetColor. The duplication is the whole problem. Nothing misbehaves today, but the two copies are only the same by accident.

I'm making the blinker's pair public and static, taking a GameObject, and having SpriteFader call UISpriteBlinker.GetColor(gameObject) and SetColor(gameObject, c) so I can delete its private copies. A separate utility class would also work. The blinker already owns working code, though, and a comment there noting that SpriteFader shares it keeps the link visible. Both methods have to behave exactly as before. That means the same read priority, the white fallback, and writing to all matching components, so an object carrying both a sprite and text still fades both. The blinker's own call sites in Awake, Update, colour setting and Restore also need to pass gameObject. A test should check that a fader on a SpriteText-only object still reads the text's colour and ends fully transparent after FadeOut completes, and that one with no colour component at all still reads white.